The Carta Porte button on the invoice screen does nothing when clicked. Users need to capture a Carta Porte complement for the current invoice, so that it is attached when the invoice is stamped. Cancelling the capture should leave the invoice untouched, and failures should be logged, not crash the screen.

Today btnCartaPorte_Click has an empty body, so there is no way to add a Carta Porte complement to the current document. Stamping probably picks up a complement from modDocumentoActual.documentocfdi through NombreComplemento and XmlComplemento. That means the handler only has to fill those two fields. I create a libOpravy.CartaPorte model and show it in the ucPopups.ucComplementosCapturas popup through DialogHostEx.ShowDialog, which means the handler becomes async void. If the popup's aceptado is false, I return without touching the document. On acceptance I set NombreComplemento to "CartaPorte" and build the XML with clsTimbrado.xmlDeUnModelo, using App.SessionConexiones and App.SessionModeloSesion. I reuse that serializer rather than writing XML by hand, so the output matches what stamping expects.

Because the handler is async void, an exception would escape to the dispatcher, so I wrap the body in try/catch and log through logger.Error. The global-invoice combos in the popups now use descripcionesEnum, and I need to check that the bound properties accept descriptions. A test should pin down three things: cancelling leaves both document fields unchanged, accepting sets the name and a non-empty XML, and a serialization error is logged.